When several rules share the NBKI request table, the status check for one rule also picks up requests that belong to another rule whose id starts with the same digits. For example, rule 5 takes rule 50's requests. Each rule's status pass should handle only its own requests, so tickets and counters are not updated for the wrong rule.

The status check builds the marker `sys_id_part` as "rc_rl_id_" followed by `current_rule_id`. It treats a row from nbki_requests as belonging to the current rule when `request_fn` contains that marker. This is a plain substring test, so for rule 5 the marker "rc_rl_id_5" also matches paths under "rc_rl_id_50_…". The comment there already points this out. The cache folder name always continues with "_" after the id, so appending "_" to the marker makes it end exactly at the id boundary. Nothing else in the matching has to change. I prefer this to parsing the id out of the path because it is one small change and keeps the existing containment check.

A test should create nbki_requests with one changed request under rc_rl_id_5_… and another under rc_rl_id_50_…. It then runs `check_kvit_flows` for rule 5 through `RCNBkiOutStatusContext` and asserts that `changed` is true, that check_cnt moves to 1 only for rule 5's row, and that rule 50's row stays at 0.